The code is full of casts that do nothing, such as casting navigation getters to IStructuredEntity, boxing through object, or casting enum loop values to eTreatmentDay. They add noise and hide intent. We want these casts cleaned out with behaviour left exactly as it is.

In the navigation property list, each getter lambda casts this.HpExecute and this.Zone to Selvolia.Data.Entity.IStructuredEntity. If those entity types already implement that interface, the lambda converts implicitly and the cast adds nothing. I still need to confirm that HpExecute and Zone both implement it, or the code will not compile. The same kind of noise appears elsewhere: a (Object) cast on a reflection GetValue result, a (TInfo)(object) double cast on new TInfo(), repeated (eTreatmentDay) casts on values that are probably already typed as eTreatmentDay, and a spare local t1 together with an (Object) cast on propertyName in the comparer.

I am removing the casts rather than adding helper methods, because the goal is readability and nothing should behave differently. There is one more place to check. The propertyName null test keeps its meaning only if propertyName has no overloaded == operator, so I need to confirm its type. Existing tests on navigation fix-up, on sorting with and without a property name, and on treatment-day flags and text should pass unchanged.